Leaderboard score submissions break on machines whose locale uses a comma as the decimal separator: scores go to the server as "12,3456" instead of "12.3456". Submitted scores should always use a period, whatever the user's regional settings, so the server parses them correctly.

There are two places where a score is turned into text for the server. In the custom-score path, each item goes through String.Format with CUSTOM_SCORE_FORMAT, item.First and item.Second. In GetDataForNewScore, the "score" value comes from LeaderboardParams[0].Second.ToString("0.0000"). Neither call passes a culture, so .NET uses the thread's current culture. Under de-DE or fr-FR, for example, the decimal separator becomes a comma, and the server probably rejects or misreads that. The existing comment even says outright that the current culture sets the separator.

I want the wire format to be independent of the user's culture without touching global state. So I'll pass CultureInfo.InvariantCulture to both calls rather than changing CurrentCulture for the whole thread. That means adding a using for System.Globalization and rewriting the comment to describe the new behaviour. The early return of item.First for negative scores does no number formatting, so it is unaffected. A test should set CurrentCulture to a comma-decimal culture and check that both code paths emit a period.